Material property values stored in the database are read with the machine's locale. On a German-culture machine, "0.20" or "2.55" comes back as a different number or as nothing. Values such as PA6's heat conductivity and glass fibre density should read identically under every locale.

Today `DmZusatzStoff` (its Dichte, WertVon and WertBis readers) and the `ConvertToDouble` helper behind `DmFormStoff` call `double.TryParse` with no format provider. They parse with the current culture, and their doc comments even say so. The database stores numbers in the invariant form with a dot. Under de-DE the dot is a group separator, not a decimal separator, so "2.55" is misread, probably as 255. Besides a missing property, only text that truly fails to parse ends up as null. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` everywhere. Setting the thread culture at startup would be the wrong fix, because it also changes how the UI formats numbers. I also need to update the summaries so they describe the invariant behaviour.

The test resolves the real data service and switches `CurrentCulture` to de-DE. It then checks that PA6's `GetWaermeleitzahlDerPolymerSchmelze` gives 0.20 and that GF's `GetDichteVon` gives 2.55. The culture is restored in a finally block so other tests are not affected.